When the add-in builds the request for a model run, two things go wrong with parameter sets that come from row counts and not from range strings. If "cat_cols" is absent from the params, building the categorical feature names fails, because the code assumes the entry is always present. Also, the training, validation and test scoring actions are only requested when the matching range string is non-empty. A partition given only as a positive row count is then never scored. A missing categorical list should mean no categorical features, and any partition with rows should be scored.

Right now the code builds the categoricalFeaturesNames input by looping straight over input["params"]["cat_cols"], and the comment says outright that cat_cols must be present because the loop does not check for null. When the caller leaves out cat_cols, indexing gives null and the foreach fails before the request is built. I'll wrap the loop in a null check so a missing entry leaves input_cols empty. That matches what "no categorical columns" should mean. The comment changes too, so it no longer claims presence is required. It still notes that the list is unfiltered and keeps the target and "Record ID".

The other problem is in the rds branch, where the scoring transforms are added. Each partition (myTrainData, myValidData, myTestData) gets its modelname + trainingScore/validationScore/testScore entry only when trainingDataRange, validationDataRange or testDataRange is non-null and non-empty. Params that describe partitions by train_rows, validation_rows and test_rows fail that test, so no scoring is requested for those partitions. I could rewrite the range strings from the counts, but that would change what the caller passed. Adding the row count as a second way to meet the condition is narrower. Each condition becomes "range non-empty OR count present and greater than zero", and the range path keeps its current behaviour. A count of zero or a missing count still adds nothing. ToObject<int>() will throw if a count is ever a non-numeric string, and I'm accepting that here. Whether the rest of the request sets up myTrainData and the other data names from row counts still needs a look.

Tests should cover these cases. A params object without cat_cols builds cleanly with an empty categorical list. A partition with only a positive row count gets its score transform. A count of zero with an empty range adds none. The existing range-only inputs give the same output as before.